Several GUI components still reach game managers such as ChestManager, MapManager, SocialManager and Inventory as bare names, so each call site depends on where those names happen to resolve. All manager access should go through the game state on Game, for one consistent place where client state lives. The maintenance chest HUD button should behave as it does now.

The maintenance chest button calls ChestManager three times without a qualifier. It asks IsMaintenanceChestAvailable for the bindable ShowMaintenanceChest. It subscribes through ListenMeintenanceChest so it can recheck visibility and rebind. In the coroutine, after a 1.2-second wait, it calls OpenMaintenanceChest if the game is in the City state, no switch is in progress and no window controller is active. I am qualifying all three calls as Game.State.ChestManager. The same pattern is going into the other components (MapManager, SocialManager, ModerationManager, Inventory and others). I am not adding a local alias or a new using-static import, because the goal is to make the access point explicit.

Behaviour should not change. That holds only if Game.State.ChestManager is the same object the bare name resolved to before, and I still need to check that. Unqualified calls to other managers in these files, such as Manager.CurrentState here, also need a look. A test should confirm that the button still shows, opens and resets to Idle exactly as before.